On the central-control diagram, right-clicking a selection does not tell the screen which context menu to show, and double-clicking a controller or system thumbnail does not open its address-setting screen. The wanted behaviour: the menu should fit what is selected, for example joining several relay interfaces over RS485, removing a manager from either TCC-Link, ungrouping thumbnails, or detaching a group from its managers. Double-click should open address settings for the picked item, and the menu should offer that option only when double-click would actually work.

The control already holds the two collections the decision depends on. `_thumbnailGroups` can find a thumbnail for a shape and report the horizontal extent of all thumbnails through `GetGetMinMaxX`. `_controllerImages` can look up a controller image by shape key. The control also has `GetTCCLineObjectList` and the `_controllerAddress` table for controllers, and `getVentilatorInstance` and `getERVKitInstance` for thumbnails that are not refrigerant systems. So the data is there. What is missing is one place that turns a selection into a menu kind, and one place that prepares the address dialog from a selection.

I want both the menu decision and the double-click to use the same test for "can this open address settings". Otherwise the menu item and the double-click would disagree. So the menu function also returns that flag through a ByRef parameter. For a controller, the test is `GetAddressType(True) <> ControllerTypeKeys.None`, which is exactly the condition under which double-click goes ahead. For thumbnails, the flag is true only for a single selected thumbnail. Returning a tuple or a small result class would also work, but a ByRef flag next to the `ContextType` result keeps callers simple.

The ordering inside the menu decision matters. Controllers are checked first. If more than one controller is selected, the only menu is the RS485 join, and only when every selected image shape is a controller and every controller is a net relay interface. Any other multi-selection of controllers gets `None`. For a single controller, a relay interface gets the interface-only menu, and a manager gets the manager menu because it can be removed from both TCC-Links. Other controllers are split by position: anything whose `Pin.X` is left of the thumbnail area counts as TCC-Link1. To express that, I expose the thumbnail area as a rectangle built from the min/max X. Only X and Right are meaningful, and the height is zero.

If no controller is selected, I look at thumbnails. Shapes that are neither controllers nor thumbnails with a group fall back to `Attachment`. Among thumbnails I compute two facts. "In groups" means some thumbnail's group has more than one item. "With managers" means some manager controller has a `GroupKey` equal to that group's key. Those two facts select among the combined, managers-only, groups-only and plain thumbnail menus.

Double-click handles the same cases. A controller with a usable address type first has its address table refreshed through `GetTCCLineObjectList`, since that probably assigns `AddressKey` when it is unset. Then the dialog is initialised from `_controllerAddress`. For a thumbnail, a numeric `SystemKey` means a tubing system, and I pass its first outdoor unit. A system that is missing or has no outdoor units returns False. Keys with the heat-exchanger or ERV-kit prefix resolve to a ventilator or an ERV kit. Null collections, selections without image shapes and unresolved instances all return False without touching the dialog. I still need to confirm that `ContextType` has every member I use and that `IAddressSettingDialog` has `Initialize` overloads for all four argument shapes. The form also has to call both entry points.

Tests should pin down the following. Two relay interfaces give the join menu, while a relay interface plus another controller gives `None`. A manager gives the manager menu. A controller left of the area's X gives the TCC-Link1 menu and one at or right of it gives the plain controller menu. A grouped thumbnail whose group has a matching manager gives the combined menu. The address flag is true for one thumbnail and false for two. Double-click on a controller whose address type is `None` returns False and never calls the dialog.